Several property getters in the view-model code compute a value into a local named functionReturnValue and then return it on the next line. The name says nothing about what the value means. In getters that branch, such as the emergency-clear enabled and info properties, the reader has to trace the flow to see what is being produced. This is a readability problem, not a behavior problem. The getters should read clearly, with a meaningful local where a branch needs one and a direct return otherwise. Every property must return exactly the same values as today.

The getters in this view-model follow a mechanical pattern: declare a System.Boolean called functionReturnValue, assign it, return it. The two getters that depend on IsUnityPortableType start from a default, false in the first and true in the second. When IsUnityPortableType is true, each overwrites that default with _oneButtonEmergencyClearEnabled. Every other affected getter, for the XL, XG, Unity and CH100 checks and the CH521 exclusion, assigns a single expression and returns it at once. Nothing is wrong at runtime. The local just adds noise, and its name hides what the value stands for.

The two branching getters need their local. It carries the default when the condition fails. So I keep the structure and rename it to say what it holds: enabled for the emergency-clear enabled property, and showInfo for the one that defaults to true. The default values, the IsUnityPortableType == true check and the field read stay exactly as they are.

Where the local is assigned once and returned immediately, I return the expression directly. I considered going further and simplifying the expressions, for example dropping the redundant "== true ? true : false" tails and caching the RadioID lookup through CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit. That would change how each condition reads and widen what a reviewer has to check. I keep each expression textually identical and only remove the temporary.

Edge cases matter here mostly for evaluation order and side effects. Returning the expression directly evaluates the same operands in the same order. The || and && short-circuiting is unchanged, so helpers like IsXLPortable and IsXLMobile, or IsXGPortableType and IsUnityMobile, are called under the same conditions. One getter mixes "IsXLPortable(...) == true || IsXLMobile(...)" without a trailing ternary, and that stays as is. If CurrentPersonalityModel or its synopsis model can be null when a binding first reads a property, the exception behavior is the same as before, because the same chain is dereferenced. The existing comments above these getters, describing which radio families get true, remain accurate and stay in place.

The same cleanup is worth doing in sibling view-models that use the store-then-return pattern. That includes the toggle-announcement support check, the announcement-file-path enable check, the NoZonesSelected message, the masked order value, the EDACS max count and the error header builders, so the codebase reads consistently. Other files probably still have functionReturnValue locals and need a look, but I won't claim they are all covered.

A test should pin down that each property's value is unchanged across representative radio IDs. The emergency-clear pair should return false and true respectively when IsUnityPortableType is false. When it is true, both should mirror _oneButtonEmergencyClearEnabled. The CH100, XL, XG portable, Unity mobile and XG mobile property should be true for each of those families and false otherwise. The CH521 exclusion property should be false for CH521 and for XL types, and true for other models. The XL-portable-only getters, including the one behind two-action power off, should be true only for XL portables.